In the event-log section of the report code, the flag that tracks whether the heading and header row have been written for the current log type is named `firstTime`. The name says the opposite of what it holds and makes the "first time only" check confusing. The variable should get a name that matches its meaning, with no change in behaviour.

The loop runs over `logTypeIndex` from 0 to 4. For each log type it resets a bool to false and walks `eventLogDetailList`. Until the bool is true, it writes the heading and header row for that type, advances `row`, sets the bool to true and resets `outputLine`. The comment already says the flag means "heading and header row have been output", but `firstTime` reads as "this is the first iteration". So `!firstTime` being the first-time branch is backwards and invites a misread. I'm renaming it to `headerWritten` so the name, the comment and the condition agree. I'm not inverting the flag's meaning, because that would mean touching the initial value and the condition, and risking a logic slip.

This is a pure rename covering the declaration, the check and the assignment, all inside this method. Nothing outside uses the local. The rest of the cleanup is the same kind of renaming of misleading names elsewhere. The existing report output should come out identical: each log type still gets its heading exactly once, before its first data row.